Phrases recognized through the second speech recognition context seem to have no effect. The form never acts on them, and the confidence score label is never updated, not even for phrases that fall below the threshold. Recognition results from this context should be handled like the main context's.

RecoContext2_Recognition has the signature of the SpeechLib Recognition event, and its comment says it writes the score to the label before the threshold check. But nothing in its declaration connects it to RecoContext2, so it probably never runs. The sibling handler RecoContext_Recognition in the other partial file has the same gap, and I'm fixing both together.

I could call AddHandler wherever the context is created. I prefer a Handles clause on the method, because it keeps the wiring next to the handler, and WithEvents rewires it automatically if the field is assigned a new context. This needs RecoContext2 to be declared WithEvents, which I still need to check. I also need to search for any existing AddHandler for this event, because that would make the handler fire twice.

A test should raise a recognition on the second context and check two things. The handler should run exactly once. The score label should update even when the phrase is rejected.